The client helpers that connect to a remote host need typed handles named AgtSessionManager, AgtHostManager and AgtModuleManager, created from the Agt.* ProgIDs. The interop declarations do not line up with that. The test-session interface still uses an old name, the session manager lacks its OpenSession entry, and the host file browser class cannot be cast to AgtHostManager. The declarations should match the type library so these clients build and bind correctly.

In this file, TestSessionManager.RegisterSession and the matching ITestSessionManager.RegisterSession take the session object as ISessionManager2. That interface is being renamed to TaldeTec.IAgtTestSession under the same GUID, so both declarations have to follow. ISessionManager.GetSessionInterface needs the same change to its return type, or the session type will disagree between files. I am renaming rather than keeping both names. Two [ComImport] interfaces with the same GUID invite confusion, and a cast on a COM object gets a caller from one to the other. HostFileBrowser currently implements IHostFileBrowser and IHostInfo. I am making it implement TaldeTec.AgtHostManager, which derives from IHostFileBrowser and names HostFileBrowser as its coclass. That lets the object returned for "Agt.AgtHostManager" be cast to the handle the helper expects. Dropping IHostInfo from the class list is a real behavioural change. Anything that queries HostFileBrowser for IHostInfo still needs a look before I commit to it.

Elsewhere, OpenSession gets DispId 1610809344, just before CloseSession's 1610809345, because a renumbered id would silently reroute late-bound calls. A test should cover several things. RegisterSession must accept an IAgtTestSession. A HostFileBrowser instance must cast to AgtHostManager. OpenSession's dispatch id must stay exactly that value.